When a property's generator is a composite (one built from parts, such as vector or number sub-generators), the generator editor shows no way to edit those parts. ChildGenerators is never filled in for the current generator, so the user can only switch the whole generator's kind and cannot tweak the individual pieces. The editor should list the composite's parts as child editors. Editing a child should update the parent generator. A change of the parent's parts should show up in the existing child editors, and the children should be replaced only when the kind of generator changes.

Right now the generic editing model builds its generator setting, the untyped view and the base metadata in its constructor, but nothing fills ChildGenerators from the generator's value. A composite generator exposes Parts and can be rebuilt with WithParts, yet the editor never turns those parts into child models. I want ChildGenerators to follow the generator both at construction and on every ChangedEvent.

There are two cases. If the new value has the same concrete type as before and the same number of parts, I should keep the existing child models and push each part's value into them in place, so that any UI bound to those children stays attached. Otherwise I clear the list, remember the new type in a shapeType field, and create a child per part through a static ForPart helper on the base class. ForPart handles Float4 and double generators and returns null for anything else, and I skip those nulls. Pushing values in place needs a way to set a generator without knowing T, so the base class gets an abstract SetGeneratorUntyped. The override here ignores values that are not IGenerator<T> and otherwise calls UpdateGenerator.

Going the other way, each child's ReadonlyBaseSrcGenerator.ChangedEvent triggers a rebuild. I collect every child's current value, call WithParts on the composite, and assign the result if it is an IGenerator<T>. These two directions feed each other: setting the parent fires SyncChildren, and updating the children fires ChildEdited. A single syncing flag, with try/finally around each side, breaks that loop. One gap to keep in mind is that skipped parts would make the child count smaller than Parts.Count. The shape check would then fail on every change, and WithParts would get fewer parts than it expects. That probably needs a look.

Tests should check four things. A composite with two vector parts yields two children. Changing one part value on the parent keeps the same child instances and updates their values. Switching to a different generator kind replaces the children. Editing a child produces a new parent generator that contains that edit, and the events do not recurse.